The product register screen's tests check that a sale-price change reaches the database and the alteration history table. They do not check that the change appears in the screen's own history-of-alterations tab. They also do not cover the screen's refusals. Saving with a barcode that already belongs to another product, and entering a store maximum price below the factory/cost price, should both be rejected with their messages, and nothing should be saved. These paths should be covered so that a regression in the screen's validation or history view is caught.

The existing price-change test opens `frmProduto` under pt-BR culture, searches a registered product, sets the new price and recount date, presses `btnCadLojaAlterar`, and saves through `btnGravarCadastro`. After the UI run it queries `DETNEW..ProdPreco` and `HISTORICO..AlteracoesProd` directly. That proves the row exists, but not that the user can see it. The screen has a history tab with a query button and a grid. Nothing exercises that path, so a broken binding or a wrong query there would go unnoticed.

I'll extend that test while the form is still open. I re-run the search with `txtPesquisaProduto_KeyPress` and Enter so the screen reloads the saved product, then open `superTabItem2` and press `btnConsultarAlt`. I read the `dgHistAlteracoes` grid's `DataSource` as a `DataTable` and assert that some row has `DescCampo` "PrecoVenda" and `ValorNovo` "15". This mirrors the database assertion, so the UI and the table are checked for the same fact. The cast assumes the grid is bound to a `DataTable` and that those columns hold strings. I still need to confirm that in the form's query code, because a different source type or a non-string column would throw rather than fail cleanly.

The refusals get their own test rather than being folded into the happy path. A failed validation leaves the form in a state the success assertions shouldn't depend on. I register two products with `ProdutoCadastrado`, load the first, and type the second product's barcode in the `789` plus ten-digit form. The final database check expects the first product's barcode to be exactly that pattern, so the helper probably assigns barcodes this way; I should confirm it. Saving must produce "Código de Barra já foi Cadastrado no Código Produto " followed by the other code. `Responder` collects the message boxes into a list, so I assert on message content instead of blocking on a dialog.

Still in that test, I go to `tabDadosLoja`, enter "5,00" as the maximum price, and set the recount date to tomorrow. The date matters because the store-data alteration may have its own checks that would otherwise trigger first and hide the price rule. Pressing `btnCadLojaAlterar` must yield "Preço Máximo não pode ser menor que Preço Fábrica/Custo". This only works if the registered product's cost is above 5. I need to check the values `ProdutoCadastrado` seeds, and raise the cost there or lower the typed maximum if it isn't. The comma decimal depends on the pt-BR culture the test sets, and the original culture is restored after the form is disposed, as in the existing test.

After the UI run, the test asserts that no "Cadastro Gravado com Sucesso" message appeared, and that the product's `CodBarra` in `DETNEW..Produto` is still its own value. That pins down that the duplicate-barcode refusal really stops the save and isn't just a warning. I don't assert on stored store prices, since the maximum-price refusal happens before any save is attempted.

One small cleanup goes along with this. The XML summary comment on the following entry-note correlation theory is indented out of line with the members around it, so I'll realign it when I insert the new test above it.